Opening the dictionary fails when no document is active. The handler tries to move focus to the active document first and crashes on the missing document. The dictionary should still open in that case, and focus should move to the document only when there is one.

PerformOpenDictionary starts by calling NativeMethods.SetForegroundWindow and SetFocus with _containersBridge.ActiveDocumentHandler.Hwnd. If ActiveDocumentHandler is null, that dereference throws before execution reaches the try block, so the dictionary never opens. The comment above the calls even says the handler is used before a null check. Because the method is async void, the exception probably escapes to the synchronization context rather than being caught by the caller.

I'll put both focus calls inside one null check on ActiveDocumentHandler. I won't move them into the try block, because focus is only a convenience and should not take down the rest of the work. I'm leaving Thread.Sleep(500) unconditional, since the lines give no sign that anything after it depends on focus. The comment needs rewording to match. A test should open the dictionary with no active document and check that nothing throws and the try body runs. It should also check that focus is still set when a document exists.